AsyncRequestInfo is an empty shell today. Its constructor keeps neither the request nor the callback. Request and RequestCallback return null, Cancelled and ProcessingSuccessful always read true, Result is always null, and WaitForResultAvailability returns at once. A caller that submits a request asynchronously therefore never gets its outcome. It should hold the request's state and let a caller block until a result arrives or the request is cancelled.

Every member of AsyncRequestInfo is currently a stub. The constructor throws away its arguments, the setters do nothing, and the getters return constants. Anything that waits on an async request goes straight through to a null result with Cancelled reading true. I'll add backing fields for the request, the callback, cancelled, processingSuccessful and the result. I'll also add a ManualResetEvent created unsignalled, which WaitForResultAvailability waits on. The two things that can end a wait are a result arriving and a cancellation. So setting Result always signals the event, and setting Cancelled signals it only when the value is true, so clearing the flag doesn't wake anyone. ProcessingSuccessful stays a plain flag and is not a completion point; the processor probably sets it before it sets Result. I'm using a ManualResetEvent rather than an auto-reset one so that a waiter arriving after completion returns at once, and more than one waiter can be released.

CleanUp closes the event. A wait after disposal would then fail instead of hanging, which is worth a check in the disposal path. Tests should show that a wait blocks until Result is set, that setting Cancelled to true releases it, that setting it to false does not, and that the constructor arguments come back through Request and RequestCallback.